NumberPad and PinPad each build their own three-column grid of keys, and the two copies are nearly identical. Any fix to one has to be made by hand in the other. The two pads should share a single way of laying out their keys, while each keeps its current key order and click handling.

Right now NumberPad's constructor builds a TableLayoutPanel with 3 columns at 33.3% and 5 rows at 20%. It then adds a docked Button for each of its 13 keys and wires each button to Key_Click. PinPad does the same thing for 12 keys in 4 rows at 25%. The only things that differ are the key list, the row count and the handler. So I'll move the grid building into a shared Friend function on PinPad that takes the keys and an EventHandler, and have NumberPad call it. A base class would be heavier than these two pads need.

The function works out the row count as (keys.Length + 2) \ 3. For 13 keys that gives 5, and for 12 it gives 4, so both layouts match what they are today. Column and row sizes become 100 / count percent. That is a little more exact than the hardcoded 33.3, but it should render the same.

NumberPad's last row ends up holding only "<", in the first column, because keys fill the grid row by row. That is how it is placed now. A test should check the row count for each pad, the order of the key text, and that clicking a key still reaches the pad's own Key_Click.